The parser sources no longer compile against the ANTLR C# runtime the project now builds with. They alias a StackList collection type the runtime does not provide, and they call HasNext() as a method on rewrite streams, where the runtime exposes it as a property. The ACN parser part also lacks its own declarations: token type constants, token names, constructors, the tree adaptor, the grammar file name and the rule return types. I want the ACN parser to build cleanly and keep producing the same trees, so that ACN encoding specs can still be parsed.

Right now the ACN parser part relies on things that are not there. It imports `Stack` as an alias for `Antlr.Runtime.Collections.StackList`, which the current runtime does not have, and the rewrite code in `encodingSpec` and `propertyList` calls `stream_propertyList.HasNext()`, `stream_childrenSpec.HasNext()` and `stream_property.HasNext()`. In this runtime `HasNext` is a property, so those calls fail to compile. The rules also use identifiers they never declare: token types such as `ENCODING_SPEC` and `ENCODING_PROPERTIES`, the `adaptor` field, and return scopes like `encodingSpec_return`.

The first fix is mechanical. I drop the `Stack` alias, because nothing in the rules seems to use it, though I'll check that. I turn every `HasNext()` into the `HasNext` property. The rewrite logic keeps its meaning. An optional property list or children block still adds a child only when its stream has an element. The one-or-more property rewrite still throws `RewriteEarlyExitException` when the stream is empty, and it still never emits an empty ENCODING_PROPERTIES node. The asn1 parser parts have the same alias and the same method calls, so I fix them the same way.

The second fix is to give `acnParser` the declarations it lacks. I add public const token types from `MODULE_DEF = 4` through `R_BRACKET = 59`, the literal tokens `T__83` to `T__85`, and `EOF = -1`. I add a `tokenNames` array indexed by token type. Gaps such as 53–55 and 60–82 get placeholders like "<53>", and 83–85 map to ':', '[' and ']'. I add a `TokenNames` override that returns that array and a `GrammarFileName` override that returns "AcnAntlr.g". I add two constructors, one taking just an `ITokenStream` and one also taking a `RecognizerSharedState`; the second creates `dfa6`. The `adaptor` field defaults to a `CommonTreeAdaptor` and is exposed through a `TreeAdaptor` property. Finally I add the six return scope classes, `singleParam_return` through `endiannessProp_return`, each as a `ParserRuleReturnScope` with a `Tree` override. `DFA6` has to exist as a nested class somewhere in the partial class, and I still need to confirm that.

I could instead put these declarations in a shared base or a separate file. But the asn1 parser parts show the risk of that. They carry partial copies of token constants and their own `protected ITreeAdaptor adaptor` field, and in a partial class a second declaration of the same member is a compile error. So for the asn1 parser I remove those scattered constants and the duplicate adaptor field, and I let whichever part owns the declarations hold them once. For the ACN parser I keep everything in this one part, so there is a single copy.

Most of the risk is in the token numbers. The asn1 comments warn that if the constants differ from what the token source produces, every lookahead decision silently takes the wrong branch. The ACN constants must match the ACN lexer's numbering exactly, including the jump from 52 to 56 and the literal tokens at 83–85. The `tokenNames` index for each entry must line up with its constant, or error messages will name the wrong token.

A test should build the parser from a token stream over a small ACN spec and check that `TokenNames[ENCODING_SPEC]` reads "ENCODING_SPEC" and `TokenNames[T__84]` reads "'['". It should check that `GrammarFileName` is "AcnAntlr.g" and that `TreeAdaptor` is not null by default. For trees, it should check that an encoding spec with only a children block puts that block at child 0, and that a spec with both parts has the property list first. An empty property rewrite should still raise `RewriteEarlyExitException`. A lexer/parser comparison of the constants would catch numbering drift.